When a probe stage fails, the scheduler is supposed to retry the jobs of the slot that was missed. Today that retry does not reliably run the previous slot's jobs, especially when nothing is scheduled for the current minute, and it is not clear that a later normal run ends the retrying. Separately, when the configured user is refused, the scheduler should still leave exactly one pending next run, not none and not several. Both matter: a failed stage must be retried once, and the agent must neither stop probing nor fire duplicate runs.

The scheduler's timer callback, `ProbeSchedulerTask`, probably reads the job schedule for the current hour and minute, runs whatever is due and then arranges its next run through `TaskScheduler`. Stage-failure state lives in `_onStageFailedRetry`, and the time of the last run in `_previousRunTime`. My suspicion is that the callback leaves early when nothing is due now, so the retry of the previous slot is skipped exactly when it matters, since a missed slot usually has nothing due at the moment of the retry. I also suspect the counter is not cleared after a successful run, so retries could repeat. That needs a careful read of the callback before I change it.

The fix is to handle the pending retry before the "nothing due" exit. When `_onStageFailedRetry` is set, the jobs of the slot at `_previousRunTime` run once. The counter then goes back to zero when the run falls within the hour, so the retry happens once and stops. I would rather keep this inside the single callback than put the retry on a separate timer. A second timer would mean two pending runs, and the same scheduler rule that a stopped worker leaves none and a running one leaves one would no longer hold.

The refused-user path needs the same discipline. When the configured user is refused (the test uses a user name without a domain, while the retry test uses "LAB\\probe"), the callback probably returns through a different branch. That branch may either skip rescheduling entirely or schedule on top of a reschedule that happens anyway. The callback should have one place that schedules the next run, and every exit, including the refused one, should go through it. I still need to check how `StartWorker` and `StopWorker` track the pending token, so that the callback's reschedule replaces it cleanly.

Edge cases. The retry test sets the previous run thirty minutes back, so depending on the clock it lands in the same hour or the previous one, and the hour also wraps at midnight. Either way the previous slot's job must run and the counter must end at zero, so the hour comparison must not assume the hours only go up. The refused-user test schedules jobs for this minute and the next, so two due slots must still produce only one pending run.

Tests drive the callback directly. A helper starts and stops the worker so the interval `StartWorker` reads is loaded, then sets `Running` and invokes `ProbeSchedulerTask` through reflection with no other run pending. Private fields are set through small reflection helpers. The retry test clears leftover results from the channel first, then asserts that the result carries rule 5 from the previous slot and that `_onStageFailedRetry` is zero afterwards. The refused-user test takes a snapshot of the timers beforehand and asserts that exactly one new timer has the scheduler as its callback target.